The event-args classes in JalreRexNETInterop are hard to read. Fields carry misspelled or unclear names, simple boolean logic is spelled out at length, and the array copies use raw pointer arithmetic. The cleanup should make the code readable while keeping behaviour exactly the same.

In this constructor, the groupId array is filled from the groupsId pointer through a loop counter called num. Each pass takes a ref to _groupId[num] and stores a value read with *(int*)(num * 4 + (nint)groupsId). That is plain element indexing written as manual byte-offset arithmetic, and it hides the intent. Indexing the pointer directly, groupsId[index], reads the same int-sized elements, so I can write _groupId[index] = groupsId[index] and rename num to index. I'm keeping the do/while with its 0 < groupIdNum guard rather than switching to a for loop or a bulk copy. That keeps the change small and means a zero count still leaves an empty array and never dereferences the pointer.

The same pattern shows up in ReviewEventArgs, so I'll apply the same rewrite there. I'll also fix the field-name typos in the other args classes and collapse the ViewToolbarArgs flag to useViewChaging != 1. The existing comment about the byte offset stays, with num renamed to index. A test should check that the copied array matches the source buffer element for element, that it stays correct after the caller frees or changes its buffer, and that a count of zero gives an empty array.